Two sanity bugs need fixing. When the light level is between fastParanoi and startParanoi, the paranoia value drains but the cordura slider does not, so the bar on screen drifts away from the real value. Also, after a lightning flash, the fade can stop while some ghosts are still brighter than the others, and with no ghosts the flash never stops. The slider should always match the value, and the flash should end only when every ghost has faded down.

In the per-frame drain, the branch below fastParanoi lowers both paranoiLevel and cordura.value by 0.12. The branch below startParanoi lowers only paranoiLevel by 0.06. Each trip through that band widens the gap between the slider and the value. The fix is for that branch to lower cordura.value by the same 0.06. I am keeping the rates per frame, so the drain still depends on frame rate. That is a separate question, and the comment says so. The test that now expects the slider to stay put in "cuarto" has to assert that cordura.value matches paranoiLevel after both the drop and the rise.

In the lightning flash, every ghost in fantasmoList loses 0.05 alpha per frame down to a floor of 0.5. doingLightningFlash is cleared as soon as any single ghost drops below that floor. A ghost that starts lower, such as one spawned at the 0.3 alpha, hits the floor on the first pass. That ends the flash for all the others while they are still partway through the fade. An empty list never clears the flag at all. Instead, I assume the flash is over at the start of the pass and set the flag again for any ghost still above the floor. Then the flash ends only once every ghost sits at 0.5, and an empty list ends it at once. A test should check that a ghost below 0.5 does not stop the others from fading to 0.5.